The Bluetooth terminal storage no longer lines up with its interface or with the storage service. The interface expects devices to be loaded and saved as a list, while the class exposes a differently named getter and still uses the old storage calls. The settings screens also need to list the stored terminals, save one terminal with its edits, and remove one. Today the only write is adding a device, which keeps an existing entry's saved name and only marks it selected. Callers also have to handle null when nothing is stored.

Right now this class reads and writes through `storageService.GetItemAsync` and `SetItemAsync`. It exposes `GetDevices`, which returns null when the key is empty and otherwise deserializes the list. The interface already declares `LoadDevices` and `SaveDevices`, so the class doesn't satisfy it. The storage service is also moving to `GetAsync`/`SaveAsync`; the IP device storage is making the same switch away from its secured-data calls. So I rename `GetDevices` to `LoadDevices` and move every storage call to `GetAsync` and `SaveAsync`. I keep the documented behaviour that `LoadDevices` returns null, because existing callers may depend on it. Any other callers of `GetDevices` probably need updating, and that still needs a look across the project.

`AddDevice` is not enough for editing. When a device with a match already exists, it only sets `IsSelected` and deliberately keeps the stored name. So saving an edited terminal through it would silently drop the edits. Rather than bend `AddDevice`, I add a small `SaveDevices` that serializes the whole list. On top of it I build three operations keyed strictly on `Identifier`. `GetConnectedDevices` coalesces the null from `LoadDevices` into an empty list, so new callers don't need a null check. `SaveConnectedDevice` replaces the entry at the matching index or appends when there is none. `DeleteConnectedDevice` removes every entry with that identifier. The interface gains these three members with a summary saying the stored terminals are an empty list when none is stored and one is saved or removed by its identifier.

Edge cases. With nothing stored, save should produce a one-element list and delete should write an empty list. Delete saves even when nothing matched and returns the storage result, not whether a device was found. If duplicate identifiers somehow exist, save replaces only the first one `FindIndex` returns, while delete clears them all. `AddDevice` keeps its existing flow and only swaps the storage calls and its internal call to `LoadDevices`.

Tests should pin down the following:
- `GetConnectedDevices` returns an empty list, not null, on empty storage, and `LoadDevices` still returns null there.
- Saving a device whose identifier already exists replaces its fields, including the name, rather than appending.
- Saving a new identifier appends it.
- Deleting removes only the matching identifier and leaves the rest intact.
- A round trip through `SaveDevices` and `LoadDevices` preserves the list.